Syncing deduction categories from KeyPay into the local PayLists and PaySetup tables can destroy data it shouldn't. If the category list can't be read for any reason other than a refused login, the sync carries on as if KeyPay had no categories and deletes the local ones. It can also delete employee-specific rows (EmpID other than 0) that share a category's ItemID with a company-level row. A failed read should leave the local tables untouched, and the sync should only remove the company-level category rows it actually manages.

Right now the sync resets mHttpStatusKeyPayApi to OK and calls GetDeductionCategoryList. It returns early only if that status comes back as Unauthorized. Any other failure gets past the guard: a server error, or a response that can't be parsed. The code then compares an empty or missing service list with the local rows and treats every local category as unmatched. After that it deletes by TypeID and ItemId alone. The PayLists and PaySetup queries have no EmpID filter, so the "first matching row" they delete may be an employee's own row rather than the company-level one the candidate came from.

Both refusal and other failures make GetDeductionCategoryList return null, so I'll guard on a null list instead of on one status code. That covers every way the read can fail with one check, and it still stops before any local change. Checking more status codes would miss parse failures that never set a status. The reset of mHttpStatusKeyPayApi stays, but its comment should now say that the field describes this run rather than talking about the early-return condition. I'll add EmpID = 0 to both delete queries, because the candidate ItemIDs come from company-level rows. The comment should say so too, since it currently notes that EmpID isn't filtered.

While I'm in these loops: CloseDataHandler is only called inside the IsValidDataSet branch, so a handler that finds no row is never closed. I'll close it unconditionally after the branch in both loops. The behaviour of deleting only the first matching row per ItemID stays as it is.

The test should seed an employee row (EmpID 7, same TypeID 5 and ItemID 1) next to the company-level row. After the sync, the company row should be replaced by the new category and the employee row should survive. It should then feed the service a record that can't be read and check two things. First, the user sees a failure message; I'd expect something containing "Failed to load", probably raised inside GetDeductionCategoryList, which is worth confirming. Second, the PayLists rows are exactly as they were before that run.